The test helpers that wait for a dialog and answer message boxes poll Application.OpenForms. That collection also holds forms that belong to other threads, and the helpers act on those forms without checking. When tests run side by side, or a form lives on a background thread, a helper can pick up another thread's dialog or click another thread's message box. This gives cross-thread failures and flaky results. Each helper should only act on forms owned by the test's own thread. The message-box helper also only needs to accept each box with its first button and record its text, so choosing answers per box is no longer wanted.

Right now WhenShown's Ticker_Tick takes the first open form of type T that is Visible. MessageBoxes' Ticker_Tick goes through every open form whose type name starts with "MessageBox", reads its text and clicks a button. Both tickers are WinForms Timers, so they run on the thread that created the helper, and the summary already says to create it on the test's thread. Application.OpenForms is process-wide, though. A dialog or message box that another thread owns can be picked up, and touching its Controls or calling PerformClick from the wrong thread is not allowed. A form of another thread is one whose InvokeRequired is true from here, so I want both filters to skip those forms. In WhenShown that means adding "and not InvokeRequired" to the FirstOrDefault predicate. In MessageBoxes it means continuing past such a box before its text is read.

I also mean to simplify MessageBoxes. The ParamArray of answer strings and the Answers queue matched a button by its text with the "&" removed, and fell back to the lowest-TabIndex button. I'll drop the queue and always click the button with the lowest TabIndex, which the summary will describe as the first button (OK, or Yes). Matching buttons by their text is fragile across localised captions, and I'm choosing a single predictable answer. Because the constructor loses its arguments, any test that calls New MessageBoxes("No", ...) has to change. Those callers still need a look, and a test that depended on answering "No" has to be rewritten or dropped.

A regression test should show a message box on a second STA thread while a MessageBoxes instance is active on the test thread, and check that the box is neither answered nor recorded. A second test should check that a box on the test's own thread is accepted and its text stored. For WhenShown, a visible T owned by another thread must not trigger it, and a T shown on the test's thread still must.